The checked list box used to pick junction parameters for the model data display has been renamed, along with its insert method and its backing item list. The heat exchanger junction's FillJctTypeMDSelection still refers to the old type and member names, so the project no longer builds. It needs to work against the renamed control while behaving exactly as it does now: same entries, same order, same complexity and sizing conditions, same pre-checked items. The same update is needed in the other junction classes that fill this list, so the selection dialog works for every junction type.

FillJctTypeMDSelection in CJctHeatExch takes the checked list box and a ByRef InsertLineNum. It appends the heat exchanger's model data parameters one line at a time, advancing InsertLineNum before each insert. Some entries are gated on ComplexityLevel < 100. The two sizing entries appear only when IsAutomatedSizingUsedAny() is true. After that it calls BindEnd once, then walks every item in the control's backing list and checks any item whose value gives MDParamIndex > 0. Every step goes through the control's type name, its insert method and its list property. Those three names have changed, so this routine no longer compiles.

The fix is a mechanical rename. The parameter type becomes AFTCheckedListBox, every insert call becomes AFTListInsert, and the check loop reads .AFTList.Count and .AFTList(LineNum).Value. I am not changing the argument order (line number, caption, value), the captions, or the PI constants. Why the old names had the form they did is unclear to me, and it does not matter here. The signature keeps LocalList ByRef and InsertLineNum ByRef, so callers only need to pass the renamed control type.

I could add a thin wrapper or a shim type under the old name so this file builds untouched. I would rather not. It leaves two names for one control and hides which one is current. The other junction classes need the same edit anyway: the relief valve, check valve and area change classes each have their own FillJctTypeMDSelection with the same pattern of insert calls. Renaming at each call site keeps them all consistent. I will still search the project for any remaining use of the old type or member names, since more junction classes probably follow this pattern.

The point needing the most care is the single-line If statements. In VB, every statement after Then on that line, separated by colons, is conditional. So the InsertLineNum += 1 and the insert call are skipped together when ComplexityLevel is 100 or above. While renaming I must keep each of these on one line and not reflow them, or the counter would advance for skipped items and leave gaps. The comments next to these lines already explain this, and they stay. The EXE_Mode On Error Resume Next line stays too. That means a failing insert is still skipped silently, which is existing behaviour and not part of this task.

The check loop has to keep reading the full backing list from 0 to Count - 1, not just the heat exchanger's own lines. It ticks anything already chosen, including lines the caller inserted before this routine ran. BindEnd stays as a single call after all of this type's entries have been inserted and before the check pass, as it is now.

A test should fill a fresh list with ComplexityLevel below 100 and again at 100 or above. It should check the captions and values in order and confirm that InsertLineNum on return equals the index of the last inserted line. It should check that the two sizing entries appear only when automated sizing is in use. It should also preload the selected parameters with a few values, including one for an item the caller added earlier, and confirm exactly those lines come back checked. Running the same checks on the relief valve, check valve and area change fills would confirm the rename kept all of them behaving as before.